The shot/heat-map grid size (5 rows by 4 columns) is written as bare numbers in several places: zone counting, on-pitch drawing and the Excel export. These must all agree and are easy to get out of step. I want one shared definition so every place stays consistent.

Right now `BuildZoneMap` allocates `new int[5, 4]` and maps an event to a cell with `Math.Min(3, (int)(ev.ZoneX * 4))` and `Math.Min(4, (int)(ev.ZoneY * 5))`. `CountUnifiedZones` in `MainWindow` repeats the same numbers. So do the pitch drawing loops and the export loops that size the header blocks and set row heights. Nothing enforces that these match. The grid-line loops also use `gy` for the vertical lines and `gx` for the horizontal ones, which reads backwards even though the counts are right.

I'll introduce `ShotMapRows` and `ShotMapCols`. Each bound becomes a constant, and each clamp becomes the constant minus one. Where the constants live so that both the static builder and the partial `MainWindow` can reach them still needs a look. Behaviour must not change. A test should pin down the existing mapping: ZoneX 0.6 goes to column 2, ZoneX 1.0 clamps to column 3, ZoneY 0.95 goes to row 4. It should also check that the export still fills rows 4–8 and four columns per block. The comments that say "20 cells" or "4 columns" will still be hard-coded and should be reviewed.